The project-manager classes disagree on what a result code is called. One class starts results at `unknown` and sets `success`. Others use `Failed`, `UnknownError` with `Succeeded`, or `Failure`. The unique-ID lookups for clip info, titles and movie objects also use kind names that no longer match the shared enums. The code should build against the shared result and ID-kind enums as they now stand. Every operation should report the same single failure code and the same single success code. Callers then have one pair of values to check, whichever class they go through.

In this class every mutating method except `InitProjectDB` follows one pattern. It creates an `AuthAppResult` whose starting code marks failure, currently `AuthAppResultCode.unknown`. Inside a `try` and a `lock( m_accessor )` it calls the accessor. It sets the code to `success` only when the accessor's bool comes back true, or for the Remove methods other than the clip-info reference removes only when the call does not throw. The `catch` swallows everything, so any exception leaves the starting code in place. The BDID getters for clip info, title and movie object take the lock, call `ConvertUniqueIDToID` with a `UniqueIDType` member (`ClipInfoUniqueId`, `TitleUniqueId`, `MovieObjectUniqueId`), and pass the id on to the matching `GetDb...ByID`.

The problem is naming, not logic. The sibling classes in this namespace each spell the outcome differently: `Failed`, `UnknownError`/`Succeeded`, `Failure`. The ID kinds are just as mixed: `PLAYLIST_ID`, `TITLE_ID`, `BDJObject`, `Bdid`. The shared enums are probably being consolidated to one failure member and one success member. The unique-ID kinds are probably being consolidated to `...BDID`-style names, with `FontFileNameID` for fonts. This file has to follow: `unknown` becomes `Error`, `success` becomes `Success`, and the three lookups use `ClipInfoBDID`, `TitleBDID` and `MovieObjectBDID`.

I keep the control flow exactly as it is and only swap identifiers. One alternative is to take this chance to distinguish a false return from an exception. Another is to make the Remove methods check whether a row existed. Either would change what callers see, and the other classes are getting the same mechanical treatment. A uniform rename keeps behaviour identical across all of them. The doc comments in this file still describe the failure case as "unknown". After the rename that wording means the `Error` code, and it is worth rewording so it matches the enum.

Behaviour stays the same in these cases. `SetPLMark`, `SetSubPlayItem`, `SetSubClipEntry`, the clip-info reference add and remove methods, and the other Set methods still return failure when the accessor returns false, not only when it throws. `RemovePLMark`, `RemoveSubPlayItem`, `RemoveSubPath`, `RemoveClipInfo`, `RemoveMuxInfo`, `RemoveDownloaderInfo` and `RemoveDownMixCoefficient` still report success whenever the call does not throw, even if nothing matched. `InitProjectDB` still sets success unconditionally after rebuilding the data sets and the accessor. The BDID getters still pass the converted id through unchecked. What a missing unique id yields therefore still depends on `ConvertUniqueIDToID` and the `GetDb...ByID` methods.

Other places need work too. The enum definitions themselves need a look to confirm that `Error`, `Success` and the `...BDID` members exist with those exact spellings. Every other class that still references the old names has to move in the same step, or the build breaks. That includes the IG/PG reference-list getters and the `ConvertUniqueIDToID( long, NumberingType )` mapping, which must now map each `NumberingType` onto the new `UniqueIDType` names. Any caller outside these classes that compares against the old names, such as UI code checking for `success` or `Failed`, probably needs the same update.

Tests should pin down the outcome codes. A Set method should return `Error` when the accessor returns false and also when it throws, and `Success` when it returns true. A Remove method should return `Success` for an id that does not exist and `Error` when the accessor throws. `InitProjectDB` should return `Success`. For the three BDID getters, a stored object looked up by its BDID should come back as the same object. That shows each one passes the right ID kind to `ConvertUniqueIDToID` rather than a neighbouring one.